The animation properties popup builds its attribute lists from the map's subcatchment, mesh, node and link fields, and it also names the reference scenario row. Today it shows and compares each field's internal name rather than the label users are meant to see. Names in this popup can therefore differ from the rest of the application. A style title can also fail to match its field, so the expression and the absolute-range link choices are not restored. Everything this popup shows, edits or matches by text should use the user-facing label consistently.

Every place in this popup that deals with field text goes through each field's `Name`. It fills the subcatchment, 2D mesh, node and link attribute combos from `SubcatchmentFields`, `MeshFields`, `NodeFields` and `LinkFields` by name. When the user edits the reference row in the scenario grid, it writes the typed text into `ScenarioChart.ScenarioFields[7].Name`. When it creates that row, it copies the same field's name into `reference.DisplayName`. It finds a style's expression by looping over the fields and comparing `fields[i].Name` with `style.Title`. It also uses names for the absolute-value link variants. On load, a stored title that equals field 2 or 4 becomes field 5 or 6. On save, choosing field 5 or 6 stores field 2 or 4 as `LowLabel` with `UseAbsoluteRange` set.

The field objects now probably keep the text shown to users apart from their identifying name, and other files are moving to that split. The grid edit makes the need clear. Writing user text into `Name` means a user can rename what may be an internal identifier. What the user types is a label, so it belongs in the label property. Once the two can differ, this popup must show and compare the label. Otherwise the combos show identifiers, and matches against combo text or stored titles quietly fail.

I considered two lighter fixes. One is to convert only the combo fill and leave the comparisons alone. That is wrong because `style.Title` and `cmbLinkAttribute.Text` hold what was shown in the combo, so every comparison has to use the same property as the fill. The other is to make `Name` itself editable and treat it as the label. That undoes the separation the other files rely on. So I am switching every read and write here to `DisplayName` at once: the combo fills, the expression lookup, the link index mapping in both directions, `LowLabel`, and both reference-row sites. The popup then agrees with itself.

Some edge cases need care. The expression lookup keeps the expression unchanged when no field matches, so a saved title that still holds an old name will not crash. The style simply keeps its previous expression, and I need to check whether stored titles need migrating. The absolute-range mapping only works if the labels of link fields 2, 4, 5 and 6 are all different. If two of them share a label, the branches could pick the wrong variant, so I need to check how those labels are defined. The subcatchment and link loops stop one short of the array length and the mesh loop does not. I am leaving those bounds as they are, because this change only swaps the property.

Beyond this file, I need to look at the field type and at any other code that reads `Name` for display or for matching against `LowLabel` or style titles. Examples are the legend, the map panel, and whatever reads `ScenarioChart.ScenarioFields[7]` for chart labels. If any of that code still uses `Name`, a label edited in this grid would not appear there.

Tests should check several things. Each attribute combo should list the labels of its fields, with the info caption first. Selecting link field 5 should store field 2's label as `LowLabel` with `UseAbsoluteRange` true, and reopening the popup should select field 5 again. Field 6 and field 4 should behave the same way. A style whose title equals a field's label should get that field's expression. Editing the reference row should change the scenario field's label but not its name, and a newly built reference row should show the current label.